The app's advanced settings for heat-pump and hybrid plants have nowhere to send their changes. Users need to switch DHW boost and quiet mode on a heat-pump system, and quiet mode, hybrid mode and tank charge mode on a hybrid system. The core services only support this kind of change for the DHW mode. Each of these settings should go to the server the same way the DHW mode does. The locally stored plant data should reflect the new value only after the server has accepted it, so the screens never show a setting the plant does not have.

Today the plant service has one example of a single-setting write, SetDhwMode, and I am following it. It checks that the auth token is present and authenticated and that the gateway id is not empty. It reads the stored plant data for the gateway and sends the new value to the plant-data proxy along with the currently stored one. On failure it passes the failure reason back. On success it writes the new value into the stored record and calls AddOrUpdate. The heat-pump and hybrid settings have no equivalent at all, so the advanced settings screens cannot act.

I am adding five methods with that same shape. SetHpSystemBoostDhw and SetHpSystemQuietMode write HeatingPumpBoostDhw and HeatingPumpQuiet. SetHybridSystemQuietMode writes HybridQuiet. SetHybridSystemHybridMode and SetHybridSystemTankChargeMode write HybridMode.Value and HybridTankChargeMode.Value, typed as eHybridMode and eHybridTankChargeMode. The previous stored value goes to the proxy alongside the new one, as SetDhwMode does. The server probably uses it to detect a conflicting change or to record what changed, but I keep the contract as it is.

One alternative is to update the local record first and roll back on failure. That risks leaving the database wrong if anything between the two steps goes astray, and it breaks the ordering SetDhwMode already uses. Writing only after the server confirms means a failed call leaves the stored plant exactly as it was. Another option is a single generic method with a getter and setter delegate, since the five bodies are nearly identical. That would make the proxy call site awkward, because each proxy method has its own name and value type. Explicit methods also keep the service readable next to SetDhwMode, so I accept the repetition.

There are edge cases. PlantData.Get is used without a null check, as in SetDhwMode. If no record exists for the gateway, the call fails before reaching the server. For the two enum settings, HybridMode and HybridTankChargeMode are dereferenced through .Value, so a plant stored without those wrappers would also fail. That probably needs a look at how hybrid plants are persisted. The precondition check runs before any database access, so a missing token or empty gateway id is rejected up front. The proxy methods SetHpSystemBoostDhw, SetHpSystemQuietMode, SetHybridSystemQuietMode, SetHybridSystemHybridMode and SetHybridSystemTankChargeMode must exist with matching signatures; I still need to confirm they are in place.

Outside this service, the service interface has to declare the five methods next to SetDhwMode. The forwarding wrapper that holds m_plantService has to pass each one straight through, or callers behind it cannot reach them. On the screen side, the settings activity decides whether to show advanced settings from whether the plant is a heat-pump or hybrid system, and whether to open the heat-pump or hybrid screen from IsHpSystem. It reads that from Database.PlantFeatures rather than Database.Plants. That keeps the choice of screen consistent with the feature data those screens act on.

Tests should pin down four things for each method:
- A failed proxy result returns a failure carrying the same reason and leaves the stored field untouched, with no AddOrUpdate.
- A successful result updates only the intended field and persists it.
- The proxy receives the value stored before the call as the previous value.
- An unauthenticated token or an empty gateway id is rejected by the precondition.